In SaveOverride, the local variable holding the game id with control characters stripped is named as if it were the untouched id. Readers can easily assume the raw gameId feeds the log message and the file path. Rename it so the name says what it holds, with no change in behaviour.

SaveOverride builds a new string from gameId, keeping every character that is not a control character plus newline, carriage return and tab. It then uses that filtered string for the PlatformLog.Log message and for the GamePath call that decides where the serialized overrides are written. The problem is only the name: originalId suggests the unfiltered input. Someone reading the logging line or the GamePath call could wrongly conclude that control characters reach the path, or could "fix" it by filtering a second time.

I'm renaming the variable to cleanId and updating its two uses. I'm not changing the filter, the log call or the serializer options, so the written file and the log text stay exactly as they are. A broader refactor, such as moving the filter into a shared helper, is out of scope here. Whether ResetOverride or other methods apply the same filter to gameId still needs a separate look. No new test is needed beyond the existing ones passing unchanged, because behaviour does not change.